When a WMI request that has no object query fails, such as a connection or scope-level failure, the wrapped error message reads "WMI request '' to ..." with empty quotes. The message should leave out the query part entirely when there is no query, so errors read cleanly.

The wrapping method passes through any exception that is not a ManagementException, COMException or UnauthorizedAccessException. For those three it builds a WmiExceptionBase whose message always puts request.ObjectQuery inside single quotes, followed by the target computer, the root namespace and the trimmed inner message. Some requests probably have no ObjectQuery, for example a plain connect to a namespace. In that case string.Format renders null as an empty string, and the message ends up with a meaningless pair of quotes.

I will build the quoted query piece separately: an empty string when ObjectQuery is null, otherwise a leading space plus the quoted query. I then drop that piece into the format string in place of the hard-coded quotes. Messages for requests that do have a query stay exactly the same as before. I am checking only for null, so an empty-string query still renders as empty quotes, which seems acceptable. A test should cover both cases: with a query the message is unchanged, and with a null query it reads "WMI request to host\ns failed: ...". The test should also confirm the original exception is still kept as the inner exception.